In the Sperrenauflösung calculation, the local variable that counts entries resolvable by Funkspur is spelled `durchFunkspurlOesbar`. The capital letter sits in the wrong place, so the name reads as "lOesbar" and does not match the helper `IstDurchFunkspurLoesbar` next to it. It is a plain typo. It makes the code harder to read and to search. Please fix the name so it reads cleanly. The computed status, the summary text and the returned values must not change.

Right now the method counts blocking points from `releasecheck.Pruefpunkte`. It counts entries whose `Automatikstatus` the `IstDurchFunkspurLoesbar` helper reports as resolvable, and it counts manual blockers. It then picks "OK", "Warnung" or "Sperre". The resolvable count goes into a variable named `durchFunkspurlOesbar`, with the capital "O" in the wrong place. That is a casing slip, and the name no longer matches the helper it comes from. Anyone searching for "Loesbar" misses it.

The fix is a local rename to `durchFunkspurLoesbar`. The variable is used in three places: the status ternary, where a count above 0 downgrades Sperre to Warnung; the interpolated summary string; and the positional argument to the `FunkbrueckeBetaSperrenAufloesung` constructor. Because it is a local, nothing outside the method can depend on its name. The constructor argument is positional, so the record's own property name does not need to change, and I am not renaming anything public. The German text "durch Funkspuren lösbar" stays exactly the same. Similar casing tidy-ups happen in the same sweep elsewhere, such as `qsoSchrittGesperrt` and `frequenzUndProfil`. Each of those is a local too, so none of them reach past its own method.

No behaviour changes, so I don't need a new test. The existing tests for Sperrenauflösung should pass unchanged. They are worth a run to confirm that status, message text and counts all still come out identical.